Several problems in the sheet-set form need fixing. If the user drops a file and clicks Cancel on the "save changes?" prompt, the dropped file still loads, and for the sheet-set drop the current set is closed anyway. The restore temp file is deleted even when restoring from it failed, so the backup is lost. Dragging a tree node onto empty space can crash. The external converter can hang until it is killed at the timeout when it writes a lot of output. Cancel should leave things as they were, and these failures should stop.

Both drop handlers set filename and call is_Property_Value_Changed, then carry on. In the Cancel branch that method returns early, and the comment admits the finally block still sets bSave and bCheck, so the caller cannot tell a cancel from a save. I will clear validData in the Cancel branch and have each drop handler check it right after the call. If it is false, the handler resets filename to empty and returns before it touches strBrowsedFiledPath, blnIsNewFile or closeSheetToolStripMenuItem_Click. I am reusing the flag the handlers can already see rather than changing the method's signature or moving the finally logic. Whoever sets validData back to true on the next normal pass still needs a look. Otherwise one cancel could block every later drop.

In the restore path, the temp file at xmltemppath is deleted whenever it exists. That only makes sense once the copy back has worked, so I will make the delete depend on copyok too. If the restore failed, the file stays as the user's last copy.

The node-drop handler reads e.NewParentNode.ImageIndex before its inner null check, so a drop with no new parent (probably the tree's root level) throws. I will guard the outer condition. The inner check then becomes redundant but does no harm.

For the converter, the bounded wait does not help if the child fills a redirected pipe that nobody drains. It blocks, times out, and gets killed. Calling BeginOutputReadLine and BeginErrorReadLine right after start drains both streams. I still need to check that psi redirects both streams, or these calls throw.

Tests should cover: Cancel on either drop loads nothing and closes nothing; a failed restore keeps the temp file; a drop with a null new parent does not throw; a converter that writes heavy output finishes inside the timeout.